The method that gathers matching workflow events for a source, category and subcategory keeps its match count in a local named num. The name tells a reader nothing, and it is used in two configuration checks and in both error messages. I want the variable renamed to say what it counts, and its comment updated to match. Behaviour and message text must not change.

At the end of this lookup, the code computes a count from workflowEventList. It takes zero when the list is null and otherwise calls Count<WorkflowEvent>(). That count feeds two checks. The first throws InvalidConfigurationException when the count is not exactly one and WFEventCommonUtils.AssociatedItemsAreRequiredToBeAssignedToOneEventInstance holds for the source and category. The second throws when the count is above one and WorkflowEvent.zeroOrOneEventsPerSubcategory holds for the source. Both messages format the count as {3}. Calling it num makes the reader go back to the assignment to learn what is compared with 1L. I am renaming it matchCount, the same kind of descriptive rename being made to flag-style locals elsewhere in this codebase.

It is a pure rename. I leave the null-guarded ternary as it is. Simplifying it would change more than the task asks, even though the comment says the list is never null there. I also leave the message format strings and the order of the two checks alone. The comment above the count has to use the new name so that it stays accurate. An existing test should still pass unchanged. A useful one would pin that zero matches and two matches each raise the expected message for a required-one source and category. It would also pin that two matches for a zero-or-one source give the "too many events" text.